The M3 and M6 jobs of the instruction editor runner only say whether the Configuration editor may open and report the command's return code, for example "opened: Ok". They do not say what actually opened. Another job already lists each newly opened editor frame with its views and the parameter model behind each view. M3 and M6 should report the same for the instance DB's editor. Without it, an "Ok" return code can hide an editor that came up empty or without its domain class, and the tests cannot catch that.

Today M3 builds the command for the instruction's OpenEditor, asks the starter to update its UI state, and returns a single line: either "is refused" or "may open, opened:" plus the result of Execute. M6 presses the editor button when CanInvokeButtonCommand allows it and appends each CommandExecutionResult seen through CommandExecuted. Neither looks at the view manager. The other job that does look loads the ViewManagerStandIn through the DlcManager by hand, counts FrameGroups before executing, and loops over the groups after that count to print each frame and its views. I want that listing in three places, so I move it onto the host as a ViewManager property and an OpenedEditors(before, viewNamespace) enumerator. The existing job then calls it with Part. M3 and M6 call it with Namespace + instruction, so the view ids come out trimmed to short names like DataAreas.

In M3 I take the frame-group count only once the command is known to be enabled. I restructure the refused path as an early return, keep the wording of both messages, and join the opened line with the editor lines using newlines. In M6 I take the count before subscribing and executing, and put each editor line on its own line after the command summary.

Listing a frame group is not enough: a view shows "no domain class" unless the instruction's instance DB can reach its service. So RegisterEditorStarters also registers, for each instruction, the type object (looked up by index into TypeObjectIds) with Namespace + instruction + ".MainServiceProvider" through TechnologicalServiceStandIn.RegisterService. That relies on TypeObjectIds staying aligned with Instructions, which still needs a look.

For the tests, M3 on SERVER_DB should still start with the "may open, opened: Ok" text. It should also contain an editor frame with 6 views whose background logic is ModbusDomainClass, and a DataAreas view on ModbusDomainClass. M6 should contain the same frame line after the button press. CP_DB still ends in "shows no editor button".